The interstitial code in FacebookAdManager uses misspelled and vague names: the loaded flag, the request method and the show coroutine all say "Interstitiale", and the coroutine carries a meaningless "1" suffix. This makes the class harder to read and search, and it is easy to type the wrong spelling when touching it. I want the names corrected to standard spelling, and the coroutine named for what it does. Behaviour must stay exactly as it is. This is a cleanup only.

Right now the class keeps a private bool, isLoadedInterstitiale, that the load callback sets and the show coroutine clears. RequestInterstitiale builds a new AudienceNetwork.InterstitialAd, registers it, and sets up the load and failure delegates. The public show path starts ShowInterstitiale1 when the network is reachable. That coroutine waits until the flag is set, pauses 0.1 seconds, checks the flag again, then shows the ad and requests the next one. The only problem I'm fixing is naming. "Interstitiale" is a misspelling, and "1" says nothing about what the coroutine does.

I'll rename the field to isLoadedInterstitial and the method to RequestInterstitial. I'll rename the coroutine to ShowInterstitialWhenLoaded, because its defining trait is that it waits for a load before showing. I'm deliberately leaving the logic alone. The failure delegate re-requests immediately with no delay or retry cap. Several pending coroutines can also pile up, and only one of them finds the flag still set. The existing comments describe both behaviours, and folding fixes in here would make a rename harder to review. The comments stay as they are.

Every reference has to move together. That means Start, the load delegate, the recursive call in the failure delegate, the StartCoroutine call, and inside the coroutine the flag's wait, check and clear as well as the show-then-preload call. All of these are private, so other classes should not depend on them. Still, it is worth a quick project search for the old spellings, in case something calls them by string, for example through SendMessage or Invoke. There is no behaviour to test. A compile, plus one pass of showing an ad in the editor, confirms nothing broke.